The simulator's port mapping dialog fills its list of device ports through the old `PrjMgr.CurrProj.Com` and `Lib_Engine` API and the `FileModule` namespace. It should list the project's serial devices through the current project control layer, so the simulator builds and runs against it.

Today `GetDevsPort` clears `lsbDevPort` and walks `PrjMgr.CurrProj.Com.GetAllSerialPorts()`. For each device it reads the port number with `prjDev.Get<short>("PortNum")` and looks up the name through `Lib_Engine.GetPrjDev(prjDev.DevId).Name`. The current project layer is `ProjectControl.Instance.ProjectDeviceControl`. From it I ask `GetAllPrjPointDevices(false)` and keep the devices whose `PortID` is between 1 and 4 inclusive, which I take to be the serial ports. I am inferring that range; it still needs a check against how port IDs are assigned. `PortID` and `DevName` then replace the property-bag read and the second lookup.

The item format has to stay exactly number, two spaces, name. As the comment says, the number before the first space becomes the device half of an entry. The `FileModule` using goes, replaced by `Hmi.Project.Control` and `System.Linq`. The sibling dialog with the same method needs the same edit. A test should pin that only ports 1–4 appear and that items still split on the first space.